Locationing and portal directionality are not exercised by the test suite. Nothing checks that starting a tag locationing run delivers read events that carry location information for the target tag, or that a portal directionality run reports tags with the configured source ID. Without these checks, regressions in either feature would go unnoticed, so tests covering both are wanted.

The existing tests cover inventory and pre-filters through Open and InventoryOnce, but none touches TagLocationing or PortalDirectionality. I plan to add one test that subscribes to ReadNotify, collecting each event's TagData into a list under a lock because events probably arrive on another thread. It then runs TagLocationing.Perform on Tag1 and waits with Wait.Until for a first read before calling Stop. That read should have ContainsLocationInfo set, the TagID should be Tag1, and LocationInfo.RelativeDistance should fall between 80 and 85. That range assumes what the simulated reader probably returns for Tag1, and I still need to confirm it.

For directionality, I build a PortalDirectionalitySource with SourceID 7 and antenna 2 marked ANTENNA_IN, then add it to the params. Stray locationing events could arrive late, so I sleep briefly and clear the list before calling Perform. After the first read arrives I sleep again so any extra reads would show up, then stop. The test pins down that exactly one read is reported, and that it is for Tag2 (presumably the tag seen on antenna 2), and that its single directionality entry carries SourceID 7.